The validation and settings helpers in the address-drop setup view use local names that mislead readers. The type-parse checks use numbered throwaway names for their parse results. The model lookup dictionary is named after one model family even though it maps part numbers for four families. The setting retriever also stores its result in a temporary before returning it. Please tidy these names so each one says what it holds, and make the setting lookup return directly. Behaviour must not change: the same inputs should pass or fail validation with the same messages, and the model map should keep its contents.

The validation switch handles each type name ("UInt32", "Double", "Int64", "Byte" and others) by calling the matching TryParse into a local, then returns a ValidationResult with a type-specific message when parsing fails. The locals are called testParse2 through testParse5. That numbering says nothing about the type each holds and suggests an ordering that doesn't matter. Nobody reads these values after the TryParse call; they exist only as the out target. BuildModelHash fills a dictionary from four comma-separated settings: the 6150E, 8020-30, 3810A and 3810B model-number lists. It maps each entry to its model label. The dictionary is called modelHash8020, which wrongly implies it covers only the 8020 line. RetrieveSetting reads Settings.Default[settingName] into a local and returns it.

My plan is plain renaming. The parse locals become uint32Test, doubleTest, int64Test and byteTest. The dictionary becomes modelHash, matching the method name. RetrieveSetting returns the indexer result directly. I considered discarding the out values with out _ or declaring them inline. That would be tidier, but it depends on the language version the project builds with, which I haven't confirmed. Keeping explicit declarations with clearer names is the lowest-risk improvement. Every case section shares the switch block's scope, so new names could collide with locals declared in other cases. I'll still scan the parts of the switch I'm not touching to make sure none of the new names is already declared there.

Nothing observable should change. Validation messages, parse semantics and the dictionary contents all stay as they are. The comment about Double parsing using the current culture and accepting exponents still applies, because the call itself is unchanged. Insertion order in BuildModelHash also stays the same. A number listed under several settings is still won by the last assignment, 3810B, so that overwrite behaviour is preserved. All renamed identifiers are locals, so no callers need updating.

Existing tests should keep passing without edits. If coverage is thin, a useful test would check that each type case accepts a valid string and rejects an invalid one with the exact message, for example "Input should be type of Byte". Another would check that BuildModelHash maps a sample number from each settings list to the right label. A third would confirm that RetrieveSetting returns the same object as reading Settings.Default directly.